The dialog code is full of redundant upcasts such as casting `_actionMenu` to `Control` before calling SuspendLayout/ResumeLayout, or casting `_atlasSettingsTree.Tree` to `TreeView`. This noise makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

Right now the action popup code wraps `_actionMenu` in a `(Control)` cast just to call SuspendLayout and ResumeLayout. It does this both when it fills the menu from a category's AseActionGroup list and when it fills it with the sorted favourite actions. The cast is probably redundant, because the member is reachable through the field's own type. If so, dropping the cast calls the same method and nothing changes at runtime. The one case that would break this is a type that hides or explicitly implements SuspendLayout. I still need to check `_actionMenu`'s declared type to rule that out before removing the cast.

The same cleanup runs through the other dialogs. The settings tree uses casts to TreeView and SplitContainer. Designer code wraps AnchorStyles expressions in casts, and those are redundant because OR-ing enum values already yields AnchorStyles. There are no edge cases beyond member hiding. The check is that everything compiles and the menus and tree lay out exactly as before.